When login or the post-login step fails during startup, the server session and the requestor stay open even though the exception propagates and no context is returned. A failed start should release what it acquired, so that failed attempts do not leave connections behind.

Right now the start path calls session_manager.login(a) and then afterLoggingIn(). The existing comment says that if either throws, started stays false and the exception propagates. Nothing gets cleaned up on that path, though. If afterLoggingIn fails after a successful login, the server session is still live. In either failure case the requestor, which was presumably opened earlier in this method, is never closed. The caller has no context to log out with, so the session and connection leak.

I'll wrap both calls in a try and track a loggedIn flag, so logout is only attempted when login actually succeeded. Logging out a session that never came up would only produce noise. Cleanup failures get logged, not thrown, so they can't hide the original exception. Closing the requestor goes in a finally, so it runs even when logout itself fails. Then a bare throw rethrows the original exception with its stack intact. The success path stays the same: started is set to true and the context is returned.

Tests should cover three cases. First, login throwing: requestor.close is called, logout is not, and the same exception surfaces. Second, afterLoggingIn throwing: logout and then close are both called. Third, logout throwing: close still runs and the original exception is still the one rethrown.